Invalidating an entry in the in-memory cache does not reach the entries that depend on it. When an item is set with dependencies, the link is stored in the wrong direction, so removing a key that others depend on leaves those dependents stale. Even where links exist, removal stops one level down instead of cascading. This behaves differently from the Redis provider, so code that relies on dependency invalidation breaks when it runs against the memory cache. There is a second problem: a factory that returns null should not lead to a null being written into the cache. What is wanted is for removing a key to clear everything that transitively depends on it, matching Redis, and for null factory results to be returned without being stored.

Right now `Set` stores the dependency list under the item's own dependency key, `GetDependencyKey(key)`. So the link reads "this key depends on these keys". `RemoveKey(key)` then reads that same entry and removes the keys in it, which means removing an item deletes the things it depends on. Invalidation needs the reverse: when a dependency is removed, the items built on it should go. The removal is also only one level deep, because it calls `_cache.Remove(multiKey)` rather than recursing.

I'll turn the relationship around. In `Set`, for each dependency, I read the current set of dependents under `GetDependencyKey(dependency)`, union it with `key`, and write it back. That follows what the Redis provider does. I give these reverse-index entries a plain `CacheItemPolicy` rather than the item's policy, because they belong to the dependency and not to this item, so they should not expire along with it. Then `RemoveKey` takes the dependents list with `_cache.Remove`, which returns the removed value and gets rid of the index in the same step, and calls `RemoveKey` on each dependent so the invalidation cascades. Because the index is removed before recursing, a cycle ends: on the second visit the index is already gone. A key that has no index stops cleanly. The comments need rewriting to match the new meaning.

In `GetOrAdd`, a factory can return null, and MemoryCache does not accept a null value. So I skip `Set` when the value is null and just return it with its version. It stays a miss and gets rebuilt next time. Tests should check four things: removing a dependency removes its dependents; removal cascades across several levels; a cycle does not recurse forever; and a null factory result is returned but not cached, so the factory runs on every call.